Typed instance and construction identifiers each do their own "is nested inside" check, some taking the outer id by `ref`. That is easy to get subtly inconsistent across id kinds. Nesting checks should follow one shared rule, and mapping validation should keep rejecting bindings or unbindings outside the mapped instance.

In `InstanceConstructionMapping` there are two guards. One checks each binding target's `SourceNestedInstanceId` against `instanceToMapId`. The other checks each id in `nestedBindingRemovals.SourceNestedInstanceIds` the same way. Both call the typed `IsInnerOf(ref instanceToMapId)` and fail an invariant with "must be nested in the instance to map" messages. The same typed-overload pattern appears in the nested-instance command factory and in `CurrentConstructionMappingRule`. That rule also tests emptiness with its own `IsEmpty()` helper. I want the nesting logic to live only on the untyped identifier. So each call site converts both sides with `AsUntyped()` and asks the untyped `IsInnerOf`. I prefer this to keeping per-type overloads that forward to the untyped one, because those overloads are exactly the duplication I want gone. In the rule, `IsEmpty()` becomes `!IsValid`.

Passing by value instead of `ref` shouldn't change behaviour for these small structs. I still need to check that the untyped comparison treats edge cases the way the typed one did, such as an id compared with itself. The remaining typed `IsInnerOf`/`IsEmpty` callers across the project need a look too. Tests should cover three cases: a nested target or removal passes, a non-nested one trips the invariant, and the current-construction rule returns `None` for an uninitialized id.